The C# wrapper classes ControlRoot, ControlText and CanvasRect delete their native object from a finalizer whenever the wrapper thinks it owns it. That native delete then runs on the garbage collector's schedule and thread. The wrappers should stop doing this, so that collecting a managed wrapper never destroys the underlying native object.

Right now each of these wrappers stores `owner` from `tsControlRoot_isOwnerPtr` (and the matching ControlText and CanvasRect calls). Its finalizer calls the `_delete` import when `owner` is true. The trouble is that finalizers run on the GC's thread, in no set order, and possibly after the native side has already torn down the parent or root the object belongs to. A native delete from there can probably touch freed or shared state. That fits controls and canvas elements, which likely live inside a parent hierarchy.

I could keep the finalizer and add guards, but there is no reliable way to check native liveness at finalization time. So I am removing the finalizers and the now-unused `_delete` imports together across ControlRoot, ControlText and CanvasRect. `owner` is still assigned in the constructors, so whatever is meant to release owned native objects now needs a look. A test should create an owning wrapper, drop it, force a GC and finalization, and confirm the native object has not been deleted.